Events recur yearly, so the code keeps moving a stored event date into a target year, and the same fiddly expression is copied in several places. A 29 February event must land on 1 March in non-leap years instead of throwing. Every place should compute this one way, with the rule stated once.

In this method, both the "days before" and "days after" branches build dueDate inline. They take the first of the event's month in iYear (or iYear - 1) and then add eventDate.Day - 1 days. The same expression also appears in GetDaysBeforeAfter and in the warning-date code in Globals, sometimes with explicit zero time arguments. The result is the same either way. The roundabout form is deliberate: new DateTime(year, month, day) would throw for 29 February in a non-leap year, while adding days to the first of the month rolls over to 1 March. That intent is nowhere written down, and someone could "simplify" one copy and bring the crash back. So I am moving it into a single documented static helper, DateInYear(year, date), in Globals, and calling it everywhere.

I am not clamping to 28 February, even though that reads more naturally. That would change which day reminders fall on and put this method out of step with GetDaysBeforeAfter. Time of day is still dropped, as before. Tests should cover three cases: an ordinary date maps to the same day and month, a 29 February event maps to 1 March in a non-leap year for both the iYear and iYear - 1 branches, and it stays on 29 February in a leap year. Other inline copies elsewhere in the project still need a look.